The default authentication mode used when the configuration file sets none is a bare literal 4. Readers can't tell which login mode that means, and it could drift from the shared definition of login modes. The default should come from the shared definition instead.

Right now m_AuthenticationMode starts at the literal 4, and the only hint is a summary comment saying it is the default when the file does not set one. The value itself is probably right. The problem is that nothing ties it to the named login modes used elsewhere, so someone checking the behavior has to hunt down what 4 means. PortalGlobal in Renvivik.Common.SynComPort already has LoginModeDatabaseAuthCommunityIDRequiresPassword4, whose name suggests it is this mode. I'll initialize the field from that constant and add the using for that namespace. I won't copy the number into a new local constant, because that would just be another place for it to drift.

I still need to confirm the constant really equals 4 and is an int, so the field type doesn't change and the default behavior stays the same. A small test should build the model without any authentication mode in the file and check that it reports the same mode as before.